The interface that GUI screens implement (screen id, top bar style, shortcut mode, open, close, is-open) is named ComponentBase3. The name says nothing about its role, and it sits next to the unrelated ComponentBase2, which makes the screen classes hard to read and easy to mix up. Rename it to something that clearly marks it as the GUI-screen contract. Behaviour stays exactly the same.

BattleStatsPresenter implements ComponentBase3 through explicit interface members. Each one forwards to a member of the class: GetScreen returns ScreenId, GetTopBarStyle returns TopBar, GetShortCutMode returns ShortcutPolicy, Open calls ShowScreen, Close calls TryHideScreen and IsOpen calls IsShowing. The contract is plainly "a GUI screen", but the name ComponentBase3 reads like one in a numbered series with ComponentBase2, which this class also implements. That is the confusion I want to remove. I'm renaming the interface to IGuiScreen rather than adding a new interface next to the old one. A parallel type would leave two names for the same contract and would force a migration period.

Because every implementer uses explicit implementations, the interface name appears in each member's qualifier. So each of these classes needs both its base list and its qualified members updated: this presenter, PracticeModeScreenComponent, PauseMenuPresenter, TestModePauseMenuController, LevelUpPresenter, CodeScreenController, SettingsScreenController, PitPauseMenuController and ChatScreen. Some implementers only qualify part of the members, probably because the rest are implemented implicitly or have defaults; that should stay as it is. The interface declaration and any callers that reference it by name, probably a screen manager or registry, still need a look. The forwarding targets do not change. A compile is the main check, and a smoke test opening and closing a few screens is enough to confirm the wiring is unchanged.